The wrapper and custom-marshaler code in the Autodesk.Max.Wrappers namespace is full of casts that change nothing: `(object) this`, `(object) null`, `(void*)` on values that are already pointers, and similar. They add noise, hide what the code actually does, and show up as analyzer warnings. These casts should be removed across the wrapper files. Behaviour must stay exactly the same.

In the ToolTipExtender wrapper, several expressions carry explicit casts that add nothing. The property getter returns `(object) this`, and Dispose calls `GC.SuppressFinalize((object) this)`. MarshalNativeToManaged casts both arms of a conditional to object, the wrapper instance on one side and null on the other. MarshalManagedToNative casts the result of `__ConvertToUnmanaged` to `void*` before the outer IntPtr conversion. The same pattern runs through the other generated marshalers, ToolTab, ToolItem, ToolButtonItem and the rest, and also through `GetInstance`, where the result is cast to ICustomMarshaler.

I am dropping each cast only where type inference and implicit conversion already give the same result. With `new ToolTipExtender(...) : null`, the conditional's type comes from the non-null arm. The pointer arm in MarshalManagedToNative still has to line up with `IntPtr.Zero.ToPointer()`, which returns `void*`. That depends on `__ConvertToUnmanaged` returning a pointer that converts implicitly to `void*`, which I expect it does, but I will check it for every type. For the getter, I also need to confirm its declared type is object or something this converts to. No test can see a difference at runtime. A clean build with no new warnings is the real check, plus a marshal round trip for one type.